The statistic of sales by seller within a product family is currently tested here on its own, apart from the other commercial-management coverage it belongs with: purchases, margins, sellers, delivery notes and drivers. I want seller statistics tested alongside that coverage, on the same kind of data the program writes. That keeps one clear home for these checks and avoids duplicated or conflicting set-ups.

This class has a test for Form_stat_vendeur_famille. It opens the form, sets both date editors to Jour, selects family 7401, calls Charger and checks the vente_fam_vendeur rows in dataSet_meuble. It expects MARIE:3.92 and PAUL:7.83, with each amount credited to the seller of the ticket. That check is worth keeping. But its data lives in this class, while the new test class for purchases, margins, sellers, delivery notes and drivers is meant to own seller coverage.

That new class shares the BaseComptaPaye fixture. Its constructor wipes vente and caisse and recreates its own articles and families. So keeping the seller test here risks two classes rewriting the same tables, probably with order-dependent results. It would also split seller coverage across two places. I'd rather delete the test here than keep a copy, and the new class should probably carry an equivalent check built from the vente rows it writes itself. I still need to confirm that. Whatever replaces it should pin the same rule: a sale counts for the seller who made the ticket, split across sellers within one family for the period. Nothing else in this file needs to change. The remaining tests, such as Ventes_par_famille_et_taux_de_TVA_de_la_periode, stay as they are.